The start-up code that sets the task execution service's thread count reads the local-execution-thread preference in two places: once at start-up and again in the preferences-changed handler. Each copy has its own > 0 check. Behaviour is correct today, but the two copies can drift apart. The start-up read and the change handler should share one definition of how the preference is applied, with behaviour unchanged.

Right now, when ITaskExecutionService resolves, the code reads PreferenceKeys.NumberOfLocalExecutionThreads from preferencesService with PreferenceDefaults.NumberOfLocalExecutionThreads as the fallback. If the value is greater than zero it assigns it to NumberOfProcessors. It then subscribes to PreferencesChangedMessage with a lambda that does the same read, the same > 0 check and the same assignment. The comment even says the initial value "gets the same > 0 check that the change handler uses", which shows the rule is kept in sync by hand.

I'll pull the lambda out into a local Action<PreferencesChangedMessage>. I'll call it once directly at start-up and pass that same delegate to eventAggregator.Subscribe. A separate private method would also work, but it would need preferencesService and taskExecutionService passed in. A local delegate captures them the way the current closure does. The handler never reads its message argument, so passing null for the start-up call is fine, and I'll fold the two comments into one.

A test should pin down three things. A positive stored value is applied at start-up. A stored value of zero or less leaves NumberOfProcessors untouched. Any PreferencesChangedMessage re-applies a positive value and ignores non-positive ones. I should also check that the typed Subscribe overload accepts an Action<PreferencesChangedMessage> the same way it accepts the inline lambda.